When a job finishes after its job group has been cancelled, its completion still decrements the group's count of jobs in the DWP queue. That throws off the count for jobs queued after the cancel and can wrongly dispatch waiting work. Only completions from the current, uncancelled generation should free a slot.

Today the job-completion handler calls EnqueueToDWPNextJob(null, true) unconditionally, so every finished job decrements _JobsInDwpQueue and then tries to dispatch the next waiting job. Cancel probably resets that count to zero. A job from before the cancel that completes afterwards then subtracts from a count that now belongs to post-cancel jobs. The existing clamp at zero only hides the case where the count would go negative. When new jobs have already been queued, it silently under-counts them and lets extra jobs through. The job carries CanceledJobGroup, and the group holds _CanceledJobGroup. Comparing the two tells me whether the completion belongs to the current generation.

I pass that comparison as the decrement flag, so a stale job still triggers a dispatch attempt but releases no slot. I take _Lock around the call so the generation check and the decrement see a consistent state against a concurrent Cancel. I need to confirm that EnqueueToDWPNextJob's own locking is re-entrant on _Lock. If it uses lock(_Lock), Monitor allows that. The clamp comment no longer describes the cause, so I make it generic. A test should cancel while jobs are in flight, queue new jobs, then complete an old job and assert the count and dispatches are unchanged.